Most items in the main window's menus do nothing when clicked. Areas, cost centers, imports, incidence export setup, attendance, manual attendance, hour permits, payroll stamping, record query and the disability/vacations viewer never open. Report items are also broken: the report launcher looks for the file in the item's name and sends its caption to the viewer, so reports seldom open and never with the right file. Each menu item should open its screen once when clicked. A report item should open the viewer on the file it holds, and the "abrir visor" item should open an empty viewer.

In this part of FrmPrincipal, the menu methods take the usual sender and EventArgs, but nothing ties them to a menu item. OpenAreasForm, OpenCostCentersForm, OpenImportsForm, OpenIncidenceExportConfigForm, OpenAttendanceForm, OpenManualAttendanceForm, OpenHourPermitsQueryForm, OnPayrollStampingClick, OnRecordQueryClick and OpenVacationsOrQueryViewer carry no Handles clause. Unless something elsewhere attaches them, and I still need to check for that, a click never reaches them. That explains the dead menus.

The fix I want is the one the other FrmPrincipal partial files are also getting. Each handler gets a Handles clause naming its item: AreasTSMI.Click, CentroDeCostosTSMI.Click, ImportacionTSMI.Click, ConfigurarEstructuraTSMI.Click, AsistenciasToolStripMenuItem.Click, AsistenciasManualesToolStripMenuItem.Click, ConsultaToolStripMenuItem.Click, ppalTimbradoTSMI.Click, RegistrosToolStripMenuItem.Click and IncapacidadesNominas.Click. I could wire them with AddHandler during load instead. Handles keeps each method next to the item it serves, though, and matches how the sync, backup and user handlers are being wired. For that to compile, every item must be declared WithEvents in the designer, so I need to check the names.

I also have to confirm the designer or the load code doesn't attach these handlers too. If it does, Handles adds a second subscription and each click opens the form twice. OnPlaceholderOneClick has an empty body, and I leave it unwired because it has no item to serve.

The report launcher has a separate problem. It reads the late-bound sender's Name as a file path and passes sender.Text to FrmViewer as the report. Name is a control identifier and Text is a caption, so FileExists almost never succeeds. When the viewer does open through the empty-name branch, it gets the caption instead of a path. The path belongs in Tag. I'll test FileExists(CStr(sender.Tag)) and pass CStr(sender.Tag) to FrmViewer, and keep sender.Name = "" as the second way in. The "abrir visor" item stores its enuTipoEjecucion in Tag rather than a path. Its FileExists check probably fails, so it opens the viewer through the empty-name branch, and FrmViewer receives that value turned into a string. I should confirm FrmViewer treats that as "open empty" and not as a missing file. I'll update the comment so the contract reads Name and Tag instead of Name and Text, and keep the note that Or evaluates both sides, so FileExists runs every time.

Edge cases: a sender whose Tag is Nothing makes CStr return Nothing, and I need to check how FileExists handles that. The surrounding Try should catch any failure, but I want the plain no-path case to fall through quietly and not raise an exception dialog. A Tag pointing to a file that was deleted should take the same branch as any other missing file. The cursor still goes back to default before Show, because the viewer is modeless.

Tests should pin down these points. Clicking each wired item opens its form exactly once. The company guard still shows "Seleccione la empresa en la cual desea trabajar" when IdEmpresaRegistradaSeleccionada is 0. A report item whose Tag holds an existing file opens FrmViewer with that path. The "abrir visor" item opens the viewer without a report. An item whose Tag names a missing file does not open the viewer.